When the app starts and can't reach the server to check the saved login, for example because the network is down or slow, it deletes the stored token. The user must then sign in again even though nothing was wrong with the login. A failed check should keep the token so the next launch can try again.

Token validation at startup has two failure handlers. One catches HttpRequestException and the other catches TaskCanceledException, which HttpClient throws on a timeout. Both call SecureStorage.Remove("auth_token") and then NavigateToLogin. The old comment says only these two cases clear the token and every other exception keeps it. That is the wrong way round: a refused connection or a slow network says nothing about whether the token is valid. Only an actual rejection from the server should end the session, and that path probably lives elsewhere and still needs a check.

I'll drop the Remove call from both handlers and keep NavigateToLogin and the early return. Without a reachable server the app has no verified session to continue, so the user still lands on login, but the token survives. I'll rewrite both comments to say the token is kept. A test should stop the API, start with a token the server accepts, see the login screen ("Forgot Password?"), and assert the token is still in storage.